On Mono, in the two-year boxes (current year and last year) of a return such as Fineus 2006, the focus stays in the box the user just left. The next typed amount then lands in the wrong box instead of the next one. After Tab, typing should go into the next two-year box.

Today Value_PropertyChanged in SilYearsData reacts to a change of CurrentYear or LastYear by calling ReadValue on the matching binding right away. A second handler with the same shape exists in another class. Mono's bindings don't follow PropertyChanged the way .NET's do, so this call is needed. But the property changes while the box being left is still being validated. Reading the value back into that control at that moment makes Mono keep the focus in it, so Tab doesn't move on. SilBindingSource probably already avoids this by deferring.

I plan to add a single internal static ReadValue(Binding) on SilYearsData and route both handlers through it. If binding.Control is focused, it defers binding.ReadValue with BeginInvoke until the focus has moved on. Otherwise it reads right away, so boxes that aren't focused still refresh at once. A test should start a Fineus 2006 return and open and add the attachment. It should type into silTextBox1 of E10 and press Tab, then type where the caret now is and press Tab again. It should then assert the formatted values in both boxes of E10 and E260.